The custom-auth agent service host cannot run under Mono. Its net.tcp binding asks for TransportWithMessageCredential security with user-name credentials and sets a reliable-session inactivity timeout, and Mono's WCF supports neither on net.tcp. The host needs to start and serve the same contract on Mono so that the agent works there, and it must line up with what the matching client uses on that runtime. Behaviour on .NET Framework must not change.

Today the service manager builds a ServiceHost on net.tcp at seviceListenerAddress and serviceListenerPort. It sets the binding's security mode to TransportWithMessageCredential with UserName message credentials and sets ReliableSession.InactivityTimeout to 60 minutes. Mono's WCF has no reliable session and no message security on net.tcp, so the user name never reaches the validator and the host cannot be set up this way. The client side (AgentCustomAuthClientManager) is being changed to connect without security and without the user name when it runs on Mono, so the host has to use the same binding or the two will not talk.

I detect Mono once, in a static field, by checking Type.GetType("Mono.Runtime"), the same way the other managers do. On Mono the security mode becomes SecurityMode.None and the reliable-session timeout is skipped. Because an unsecured endpoint should not be reachable from outside, on Mono I also bind to 127.0.0.1 and ignore the configured listener address. Leaving the address configurable with no security would expose the contract to anyone who can reach the port. The other settings and the .NET path stay as they are. Tests should check that on .NET the binding is unchanged, and that on Mono the host opens on loopback with no security and a client on the same machine can call it.